If the form is closed while an OCR scan of a bank statement is still running, the background work keeps calling back into the closed form. Progress messages and the completion handling then fail with errors. Closing the window mid-scan should just quietly drop the remaining output.

The form starts `ocr.WyciagOCR(plik)` with `Task.Run` and attaches a continuation that calls `UstawPrzyciski(true)` and then inspects `t.Result` to update the UI. Meanwhile `Ocr_OcrEvent` marshals every progress message to `DodajLog` through `BeginInvoke`. Nothing checks whether the form still exists. If the user closes it during the scan, the handle is gone. `BeginInvoke` on a disposed control throws, and the continuation probably touches disposed controls as well.

The smallest fix is to check `IsDisposed` in both places. The continuation returns early, and the event handler skips `BeginInvoke`. Cancelling the OCR work or unsubscribing `OcrEvent` on close would be cleaner, but it needs support inside the OCR class that I haven't checked. There is still a small race between the check and the call, so disposal right after the check could still throw. A test should close the form mid-scan and confirm that no exception surfaces from the event or the continuation.